The slider's `HasQueuedObjects()` gives the wrong answer: after objects have been sent and are still waiting, it reports false. It should report true whenever sent objects are pending and false before anything is sent or right after `Reset()`, so callers can rely on it.

In the existing test on `UIProgressSlider`, the slider gets `SendNext(1)` and `SendNext(2)`, then a frame, then `SendNext(3)`. The private `framePackage` list then holds 1 and 2. Even so, the test asserts that `HasQueuedObjects()` is false. That pins the inverted or broken answer in place rather than catching it. The implementation probably checks the wrong buffer or the wrong condition. I still need to look at where `SendNext` puts pending items and where `Reset` clears them. My fix is to make the method honestly reflect pending objects, and to leave the queueing itself untouched.

The test should pin three points. It returns false on a fresh slider, true after items are sent, and false right after `Reset()`. It should also keep checking that a later `SendNext(4)` leaves only 4 in the queue. The demo in the notices code prints the flag "after reset", but it currently sends "after reset" first. That order makes the printout misleading, so I'll send after the print instead.